Completing after an array element access on an object instance can return the wrong members. The array-element lookup and the member lookup for the same instance share one cached result. Element completion, such as "$list[0]->", should list the members of the element's value, not the object's own members.

The array-element lookup on a base object instance first guards against cyclic element chains with the shared classSeenBefore set. It then builds its tracer cache key from GetName() plus the hex hash code, the same format LookupMembers uses, and the comment even says so. Because options.GetOrCompute keys on that string alone, whichever lookup runs first fills the cache slot and the other gets its result back. Element completion can therefore list the object's fields, or member completion can list element values. Appending "[]" to the element key keeps the existing format recognisable and separates the two entries. I prefer this to a separate cache, since the caching call and the CachedArrayAccess group stay as they are.

Other cache keys probably need the same kind of look. The completion visitor's key now includes the naming context, and the index stack in VariableBindingVisitor becomes per-call. Tests should cover "$list[0]->" and "cell[1]->" listing the element's members, and a variable holding both an array and one of its elements listing both sets.